Some localized screens show the wrong art. In Russian, the remove-ads label uses the English sprite even though every other Russian label has its own. In Spanish, both new-best-score sprites are English. The daily reward countdown is also hard to read. Hours and minutes run together (2 h 5 min shows as "25"), and the label text runs straight into the time. Each language should show its own art, and the countdown should read clearly, like "after 2:05".

In the Russian setup, `noAds` loads "label/remove_ads_EN", and a comment admits that every other label there uses the _RU suffix. The Spanish block does the same with `NewBestScoreText1` and `NewBestScoreText2`, which load the _EN sprites. I'll point these at "remove_ads_RU", "new_best_score1_ES" and "new_best_score2_ES", and delete the comments that explained the exception. I still need to check that those sprites exist under Resources/label. `Resources.Load` returns null for a missing path, so a wrong name would blank the image rather than fail loudly. The language test that asserts "remove_ads_EN" for Russian must now expect "remove_ads_RU". I'd like a similar check for the Spanish best-score sprites.

For the countdown, the event scripts join `Hours` and `Minutes` with no separator, so the result is ambiguous. The cleanest fix is in the event scripts themselves: put a colon between hours and minutes, and pad minutes with `ToString("00")` so 2 h 5 min reads "2:05". Both `EventScript2` and `DailyEvent` need the same fix. The under-one-minute branch that prints "01" stays as it is.

Row 3 of `eventText` ends in "after" with no trailing space, so the label runs straight into the time. Adding a space there fixes that. The comment says row 7 holds the same message, so I should check it and the other languages' versions of this row for the same missing space. A test should pin down the exact rendered string, such as "Next daily reward\nafter 2:05".